Looking up the media server for a site by media type does not work properly for chat and SMS. The lookup matches entry-point nodes instead of the chat or SMS server itself, so callers get no server, or the wrong one. Asking for "chat" or "sms" for a site should return that site's actual chat or SMS server.

Today the switch on mediaType.ToLower() queries _Config.GetMediaServers() and takes the first entry whose SiteRefId equals siteId and whose MediaServerType is NodeTypes.ChatMediaEntryPoint or NodeTypes.SMSMediaEntryPoint. The media server list probably holds server nodes tagged with a server type, not entry points, so these comparisons likely match nothing and the method returns null. The fix is to compare against NodeTypes.ChatServer and NodeTypes.SMSServer. I don't want to accept both entry-point and server types, because that could return an entry point to a caller that expects a server. Any other media type still returns null, and matching stays case-insensitive.

I am adding a using for jaltaRen.Configuration.BusinessObjects.Util. It probably brings in types these comparisons need, but that needs a look. Another controller needs its usings trimmed, Common fully qualified and generic arguments made explicit, which suggests name clashes to check across the build. A test should give a site with a chat server and a chat entry point and expect the server back, do the same for SMS, ignore servers from other sites, and expect null for an unknown type.